The comments on the label lists in the simulator app's output code misdescribe them. One says the box plot labels omit None "which has no box plot", but box plots now include None. The comments should match what each list actually holds, so future edits don't misuse them.

The class keeps three parallel label lists next to `_levelLabels`. The comment on `_boxPlotAttLabels` says it holds box plot labels and omits None because None has no box plot. The comment on `_histogramAttLabels` says it holds histogram labels, including None. From the summary comment above them, positional match between labels and output arrays matters for lookups and the importances chart. So a stale description of which list pairs with which output is a real hazard. My understanding is that box plots now include None. That makes the histogram-style list the one that fits them, while `_boxPlotAttLabels` is in practice the None-free list used for Importances.

I'm changing only the comments, not renaming the fields. A rename would touch every use site, and the name `_boxPlotAttLabels` is itself now misleading, so that could be a later cleanup. Before relying on the new wording, I still need to check that the box plot output code really indexes by `_histogramAttLabels`. No behaviour changes, so no test is needed.